Exporting a scene hierarchy drops meshes whose parent object does not itself qualify as a mesh, and exported vertices from separate objects all sit at the origin because they stay in each mesh's local space. The export should include every mesh at its scene position.

Right now `ReadHierarchy` adds `t` to `meshList` when it passes its check, but the loop over `t`'s children sits inside the block that encloses that conditional. So any object that fails that enclosing block's condition, such as an empty grouping parent, stops the descent, and its mesh-bearing children are never collected. I am moving the child loop out of that block so recursion runs for every transform no matter whether it qualifies itself.

Both vertex-gathering loops read `meshF.sharedMesh.vertices[i]` directly. Those coordinates are local, so two objects sharing one mesh asset land on top of each other. `vertsList.Contains` then deduplicates them into a single vertex. I am adding `t.gameObject.transform.position` to each vertex in both loops so they stay consistent. As a side effect, identical meshes at different positions stay distinct during deduplication. This only translates vertices. Rotation and scale are still not applied, which needs a look for rotated or scaled objects.

A test should cover a mesh nested under an empty parent that gets exported. It should also check that two instances of one mesh at different positions produce separate, offset vertices.